Several fields in a message's field definitions are declared as string arrays when they really hold a single string: nasSnapId, srcDestMap, repRecover, replicationVolumeList and volumeToAppIdMap. Because of the wrong declared type, serializing or deserializing these messages can mishandle the values. These fields are used in snapshot and replication rollback or recovery requests, so the mismatch can break those workflows or silently drop data. The wanted outcome is that each of these fields is described as a plain string everywhere the message reports its field metadata, so both lookup by field id and full field listing agree with the real data.

In the ValroRen namespace, this message type describes its fields in two places. One is the per-id switch that returns an XmlManagedMsg.Fdef for a given fieldId. The other is getAllFields, which builds the full list of Fdef entries. Right now nasSnapId (289733), volumeToAppIdMap (11401973), replicationVolumeList (1147844), repRecover (16224775) and srcDestMap (9913558) are all declared with PrimitiveType.STRINGARRAY. Their neighbours, such as onlineRollBack, targetVolId and rollbackHistoryName, are already STRING.

The cause is a type mismatch in the metadata, not in the data. These values are carried as one string each. The names suggest map or list content, but it is probably encoded inside a single string. Whatever uses the Fdef type to read or write XML would treat them as arrays, which is wrong.

The fix is to declare each of the five as STRING, keeping the name, id and the two false flags the same. The change has to go in both the switch and getAllFields, since each builds its own Fdef instance. If only one were fixed, lookup by id and enumeration would disagree, and which path a caller takes would decide how the field is handled. I could instead refactor the two to share one table, but the file's existing pattern is a parallel switch plus list. Keeping that pattern keeps the change to types only. The other types in this class (INT, UINT, ULong, OBJECT) stay untouched.

This is not a one-off. The same correction is being made across related message classes in other namespaces. eSXAutodiscoverSubClientsList goes from CICLIST to STRING. restoreScript goes from tList to tString. Several GCFieldsAllUsers fields go from pCSList to pString. So I treat list-typed declarations of string-valued fields as one consistent problem. Any other occurrences in further message classes still need a look, so the correction is applied the same way everywhere.

For edge cases, existing payloads that really did send these fields as repeated elements would now be read differently. I should check how the serializer treats a STRING field that appears more than once, and whether any caller populates these fields as arrays. Generated property types or accessors for these fields in the class itself may also need to agree with the new Fdef type, so I need to check the member declarations. Field ids must not change, since they are the wire keys.

A test should cover both paths for each of the five ids. It should assert that the lookup by fieldId returns STRING for each, and that getAllFields contains them with STRING. It should also check that the unrelated fields keep their types. A round-trip through XmlManagedMsg serialization with a string value in each field would confirm that the value survives intact rather than being split or dropped.